When a managed subclass of OdDbLinetypeTableRecord overrides getObjectSaveVersion, the maintenance release version it assigns never reaches the native caller. The save version itself comes back, but the maintenance version is dropped in the callback path. Callers that rely on a custom object reporting its maintenance release get a stale or default value instead of the override's. The override's assigned maintenance version should be returned to the native side alongside the save version, as it already is for the other database object classes being fixed the same way.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain by-value MaintReleaseVer and then hands it to the managed getObjectSaveVersion as `out pMaintVer`. C# accepts that because a parameter is just an assignable local, so it compiles cleanly. But the override then writes only into that local copy, and the value is thrown away when the method returns. The matching delegate, SwigDelegateOdDbLinetypeTableRecord_50, declares the same by-value parameter. So the native side has nowhere to receive the result.

The fix is to declare pMaintVer as `out` on both the director method and delegate 50. The delegate has to change in step because the director method is bound to it, and the two signatures must match. With `out`, the marshaller passes a pointer, so the override's assignment lands in the caller's storage. I keep the body as it is: the int cast of the override's result and the `out` forwarding are still correct. I'm not adding a separate copy-back path, because `out` expresses the contract directly. I should still check that the native director declares this callback with a pointer or reference for the maintenance version. Otherwise the marshalled argument won't line up.

The same mismatch appears in OdDbColor, OdDbLinetypeTable, OdDbLayout, OdDbSun, OdDbHatch, OdDbSpline and others, and they need the identical change. Where a comment says the value is not sent back, that comment has to be reversed. A test should subclass the record, override getObjectSaveVersion to set a non-default maintenance version, and assert that the value the native caller observes equals it, not the default.